The polygon-clipping helpers in this file have misspelled or misleading names, and that makes the figure-selection logic hard to follow. `if_two_poligons_are_overlaping` and `dfifference_two_objects` contain typos. `is_object1_bigger_than_object2` suggests a comparison of areas, but it actually tests whether the first polygon contains the second. The local flag `ida` that stores its result says nothing about what it holds. I want names that say what each helper really does, so readers stop misreading the containment test. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the file has three private helpers built on Clipper. The overlap helper returns true only when both paths are closed and their intersection is non-empty. The next one computes obj2 minus obj1 and returns true when the result is empty. That means "obj1 contains obj2", and its own doc comment has to warn readers that it is not an area comparison. The difference helper fills `res` with one of the two differences, chosen by `par`. The selection loop calls the overlap helper and stores the containment result in a bool called `ida`. If the flag is false it adds the figure index to `selFigList`. A second loop later calls the overlap helper and then the difference helper twice, with `par` 1 and then 0.

The trouble is purely about names. `poligons`, `overlaping` and `dfifference` are typos. "bigger" states the wrong idea outright, and the doc comment has to undo it. `ida` is opaque. The inline comment "test if one is biger than other" repeats the same misreading.

I'll rename the helpers to `if_two_polygons_are_overlapping`, `object1_contains_object2` and `difference_two_objects`, and rename `ida` to `contains`. I'll also correct the inline comment and trim the doc comment's "not a comparison of areas" caveat, since the new name no longer needs it. I considered one alternative: keep the old names and lean on the doc comments. But those comments already exist and the call sites still read wrongly, so renaming is the fix that lasts. I'm not changing any signature, parameter order, or the `par`/`par1` arguments. The `!contains` check stays a plain negation of the same value the old `ida` held, so the selection logic is untouched.

Nothing here touches edge cases, because every method body stays the same. Empty inputs still return false early. Open paths still give false, or leave `res` empty. The argument order at the call sites matters: the containment helper is called with `objToTest` first, so I must keep that order and not "tidy" it while renaming. These methods are private, so callers outside this class should not be affected. Still, I'll do a project-wide search for the old names, in case something reaches them by reflection or a string, and to catch every call site in this file so the build stays clean. The same cleanup is happening in other files, for example the squared-distance helper and several local variables, but each of those is independent.

For tests, a behavioural check should confirm the outputs are unchanged. Two closed overlapping squares give true from the overlap helper. A small square inside a large one gives true from `object1_contains_object2` with the large one first, and false with the arguments reversed. `difference_two_objects` with `par` 0 and 1 should produce the same region sets as before. Any open or empty path should still give false or an empty result.